When several models are edited together, the delimiter type and delimiter have no read-back value, so the editor cannot show what the selected models currently hold. Validation and the date-format default for delimiter type 3 treat the selection as if it had one shared delimiter. Selections whose models have different, valid delimiters should pass validation. The date default should fill in only where a model's own delimiter is empty. When every model agrees, that value should be shown; when they differ, the field should appear blank.

Right now DelimiterTypeId and Delimiter only have setters, which push a value into every model. Yet the DelimiterTypeId setter checks whether "the" type is 3 and whether "the" Delimiter is null before applying "yyyy-MM-dd". The delimiter-valid check also tests string.IsNullOrEmpty(this.Delimiter) for each model that has DelimitLines, instead of testing that model's own value. So the selection is being treated as one value when it is really a set of models, each with its own delimiter.

I'll add getters that walk the models and return the common value, or null as soon as one model differs from the one before it. An empty list also gives null. That fits a multi-edit field: blank when mixed. For the default, I won't route it through the shared Delimiter setter, because that would overwrite every model, including ones that already have a delimiter. Instead I'll set model.Delimiter directly on each model whose DelimiterType casts to 3 and whose Delimiter is null. Since I'm writing to the models directly, the Delimiter setter never runs, so I need to raise OnPropertyChanged("Delimiter") myself to refresh the combined value. Validation then switches to model.Delimiter, and the comment in the loop that calls IsDelimiterValid needs updating to match.

Tests should check the following. Two line-delimiting models with different non-empty delimiters pass validation, and an empty one fails. The getters return the shared value when all models agree and null when they are mixed. Setting type 3 fills only the null delimiters and leaves existing ones alone.